The empty-check and last-line check on the item grid only look at as many item lines as the spread has columns, not all 210 lines. Goods on higher lines are missed, so the form can wrongly treat the list as empty or report the wrong last line. Both checks should cover every item line.

Right now fiCheckSpreadIsEmpty and fiCheckSpreadLastLine loop i from 1 to vaSpread1.MaxCols and test WrkMipGods[i].GcMcgGdsKey != 0. The item lines are held in WrkMipGods, and there are 210 of them, so tying the bound to the spread's column count is a mix-up of dimensions. Whenever MaxCols is below 210, any line above it is never looked at. The count then comes out too low, and the last-line result stops at the column count even though goods sit further down.

I want both loops to run from 1 to 210 so they walk the whole work array. The spread's MaxRows would not do, because its size can differ from the item array too. WrkMipGods probably holds at least 211 slots, since index 210 is read. That sizing still needs a look, and so does any other loop bounded by MaxCols over the same array. I also need to update both doc comments. A good test puts a goods key only on line 210. Both methods should then find it: the empty check should count it, and the last-line check should return 210.